The survey answer loading code uses throwaway local names: `answer2`, `items` and `items2`. These say nothing about what the variables hold, so a reader has to trace each one to learn that one is a sub-answer, one is a set of direct child answers, and one is a set of answers from further levels down. The code should read clearly without that tracing. Behaviour must not change.

In the sub-answer loader, the loop variable `answer2` stands for each materialised sub-answer whose Pictures are loaded with one query per answer. In the recursive overload, `items` holds the child answers of a single previous answer. `items2` holds what comes back when those answers are searched again with the child survey's own questions. The numeric suffixes hide how these two lists relate. I'll rename them to `subAnswer`, `childAnswers` and `deeperAnswers`. That states the one-level versus further-levels split directly and lines up with the comments already there. The same cleanup of `pts2`, `tasks1`, `q`, `tmp` and similar names is happening in the sibling service files, so this keeps the style consistent.

This is a pure rename of locals. Query shapes, the per-answer picture lookup, and the order in which the two lists are appended to `list` all stay the same. None of the names is visible outside its method, so no callers need to change. I still need to check that `subAnswer`, `childAnswers` and `deeperAnswers` don't collide with any name already in scope, including lambda parameters. Existing tests for previous-answer retrieval should pass unchanged. Worth pinning down: nested child answers still come after their parents, and each sub-answer still gets its own pictures.